The monitor-form controller interface is referenced by its short name in monitor setup code. That name is becoming ambiguous in this namespace, which breaks the build. Every reference needs to resolve unambiguously to the video-contracts interface, with monitor setup and arrangement saving behaving as they do now.

Today monitor setup picks a controller with a conditional. For a non-main monitor it uses additionalFormCreator.CreateExternalForm. For the main monitor it casts the IMainFormController taken from ServiceLocator. The result is typed as IBaseFormController, and a small private class keeps it in a Controller property. Both spots rely on the short name. That name is probably about to have a second candidate in scope: BaseFormController is becoming partial, and a FormExtenders using is coming in. Once that happens the compiler can no longer choose. I could add a using alias, but that has to be repeated in every affected file and hides which type is meant. Renaming the other type spreads the change further. Writing System.Video.Contracts.Controllers.Monitor.IBaseFormController in full is explicit. Inside DRAREREX it resolves to the DRAREREX.System.Video contracts namespace.

The explicit cast in the main-monitor branch needs the full name too, not just the declared type. The same treatment has to reach MainFormController's interface list, both BaseFormController explicit Form implementations, and SaveFormArrangements and getFormArrangements. TopPanelController also gets the Controllers. qualifier. A check should confirm the build compiles and that the main monitor still reuses the main form controller while external monitors get a new form. It should also confirm that saving arrangements accepts the same controller instances.